Several UI test classes each carry their own private copy of the same helpers: one reads a printed PDF's text through pdftotext, the other defers a form action onto the form's message loop. The copies have already drifted apart. The tests should share one version of each helper so they behave the same everywhere.

In BankSetupTests, PdfText starts pdftotext without -raw, redirects both streams, reads stdout and waits for exit. PrintTests' copy passes -raw, redirects only stdout and never waits. BankWizardTests inlines the same process call. OptionsTests and RecipientTests each define an identical private Later that wraps OnShown with BeginInvoke. That is needless duplication, and in the PdfText copies the flag and the exit handling already differ. I am moving both helpers into the shared Ui module, beside OnShown, which the tests already call unqualified.

The shared PdfText takes an optional raw flag, so PrintTests keeps its -raw layout while the other callers keep the default. It always waits for exit and redirects stderr, the more careful behaviour. The private copy in BankSetupTests simply goes, and its callers resolve to the module version. A plain build plus the existing tests will show whether calls still bind. PrintTests' callers probably need raw:=True passed, which I still need to check.